After a spin, the diamond collect bar on machines like Gem Cavern does not pick up the server's new count. Collect icons should visibly move the bar. A spin that fills it should open the bonus pop-up showing the paid amount, IconBonus times the bet, credited on close.

The spin-result parser in SlotsMachineDB walks the play entries. It handles the collect-position entry and then skips every type that is not Respin. So a WalletBar entry, which carries the bar's state after the spin, is dropped. V_NowMission keeps the lobby's counts, and neither m_IfGetDiamond nor m_IfGetDiamondBonus is ever set from a spin. I'll add a branch before the Respin check. It splits the value on underscores into now, full, bonus multiplier and paid coins. It sets m_IfGetDiamond when the new count differs from the stored IconNowNum, which means comparing before overwriting. It fills IconNowNum, IconFullNum and IconBonus, stores the coins in m_IconColl, and sets m_IfGetDiamondBonus when those coins are above zero.

I reuse the mission fields rather than add new ones, because the bar probably already reads them. Tests should pin two things. Two collect icons move the bar from 3/10 to 5/10 and spinning continues. Filling it shows 10/10, opens the bonus pop-up with 50 × bet, and the coins reach the server balance after close.